Several sync routines test Mobile Worker API errors by comparing against the bare literals 10011 and 10029. The meaning of these codes is unclear at the call sites, and they are easy to mistype or drift apart across files. The checks should read as named validation error codes, with unchanged behaviour.

Right now the failure branch here sets unableToUploadBecauseMissingItemsInRegisterHistory by checking whether result.Exception?.Errors contains an error whose ErrorCode is 10011 or 10029. Other upload routines do the same, sometimes with one code and sometimes with both. Nothing at these sites says what the numbers mean, and the status text about items missing from MobileWorkerRegistryhistory does not clearly fit a check for a code meaning "already exists". I plan to compare against (int)MWIntegration.Model.Enums.ValidationErrorCodeEnum.ItemAlreadyExists and ExtIdAlreadyUsed instead. I'm using the enum from the integration model, not local constants, so that every sync class shares one definition.

Behaviour must stay the same. I still need to confirm that ItemAlreadyExists is 10011 and ExtIdAlreadyUsed is 10029, because a mismatch would quietly change which records are marked for retry. I'll update the sibling files the same way, keeping each site's mix of one or both codes. A test should feed errors with each code and with an unrelated code, and check that this flag and the status description come out as before.